The INI config handling misbehaves in several places. A bare config filename can end up in the wrong folder, depending on whether the configured config directory ends with a backslash. Adding a key to an existing section can write it at the wrong spot, or fail when the section is the last one in the file. Section headers with spaces are not treated as boundaries. Import and the section-select form miss a header on the file's first line. Walking all parameters stops at, or throws on, sections with no keys. All of these should work.

I start with where a bare filename goes. The constructor uses Path.GetDirectoryName on Globals.ConfigFileDirectory. That only works when the value ends with a backslash. Without one, the last folder is cut off and the file lands one level up. Trimming any trailing backslash and using the directory as it is gives the same result either way, so I prefer that over asking every caller to format the setting one particular way.

Next are the insert paths. In the "INSERT AFTER KEY" branch, insert_index is assigned to itself, which does nothing. Whatever value it held from earlier is what confirmSpot and the insert then use. I want the new key to go at the end of the section. So I look up the next section header after section_index + section_len and insert at its start, or at the end of the buffer if there is no later section. In the "INSERT AT END OF SECTION" path, FindNextLine can come back negative. I read that as meaning it found no following line, which probably happens when the section is last and the file has no trailing newline. In that case I append a CRLF and insert at the new end of the buffer, so the key never lands on the same line as the previous text.

FindNextSection matches headers with \S+. A header like "[My Section]" therefore never counts as a boundary, and the section before it appears to run past it. That breaks every length and insert point computed from it. I am changing the class to accept anything except ']' or a line break. That still keeps one header from running into the next line, and names without spaces match exactly as before.

The first-line header problem comes from the section pattern wanting a CRLF before the '['. A header at offset 0 has none. Changing C_Pattern_Section itself could affect every caller, so I leave it alone. Instead, the import code and Config_Section_Select_Form refresh the buffer and pass "\r\n" plus the buffer to GetSectionNames with "^.+$". The form matters most here. SaveContents finds a section by its position in m_ConfigSectionNames and writes that same position in m_ConfigSections. A missing first section shifts the positions and could drop that section when saving.

For the walk, GetFirstParameter never resets m_SectionIndex or m_KeyIndex, and it sets m_KeyList only when a first section exists. A second walk would continue from wherever the last one stopped. It also indexes [0] on possibly empty lists, which throws. I am resetting all three, returning false when there are no sections, and handing off to GetNextParameter when the first section has no keys. With the key index at 0 and an empty list, that should move straight on to the next section. In GetNextParameter, reaching a section whose key list is exhausted sets exit_flag to true, so the walk ends there. I am setting it to false instead, so the loop keeps going, and results only matter once the loop stops at a real key or runs out of sections. I still need to check that the loop's other exit paths keep that true.

Tests should cover these cases. A ConfigFileDirectory with and without a trailing backslash should give the same folder. Inserting into the last section of a file with no trailing newline should put the key on its own line. Inserting into a middle section should place the key before the next header. A section named with spaces should act as a boundary. A header on line one should appear in both the import list and the form's list. A parameter walk over a file whose first and middle sections are empty should visit every key once, run twice in a row, and return false for an empty file.